Several screens ask for the reasons enum by names it doesn't know. These are the back office's sale and order reason searches, the sales reports and sale window, and Gourmet's reason search. Each name should resolve to the reason type it means: movement cancel, item cancel, item discount, movement discount, or none. That way those screens list the right reasons instead of failing to find them.

Today the enum maps a fixed set of caller names onto its base reason types. MOVIMENTO, NFCE and Nota_Servico map to CANCELAMENTO_MOVIMENTO. ITEM and Item map to CANCELAMENTO_ITEM. DESCONTO_ITEM maps to DescontoItem, the two movement discount names map to DescontoMovimento, and PDV maps to NONE. Callers that spell the type differently have no member to resolve. Those are MDM_VENDA and MDM_PEDIDO, the reports' PRODUTOS, CANCELAMENTO, DESCONTO_PRODUTO, DESCONTO and NFE, and Gourmet's Outros, Movimento, MESA, DescontoAcrescimoItem and DescontoAcrescimoMovimento. The same kind of alias work goes on in the sibling enums elsewhere.

I add each name as an alias of an existing base value, not as a new member. That keeps the stored values and any filtering by type unchanged. The catch is the meaning of each name. CANCELAMENTO and PRODUTOS are cancelled products, so they mean item cancellation, not movement cancellation. Outros means no type chosen, so it maps to NONE. Because aliases share values, converting a value back to its name may give any of several names, so anything that relies on ToString probably needs a look. A test should parse each new name and check its base value.